In the endless run, a level can be streamed onto the previous level's connector, so its local positions are not world positions. In a level streamed this way, like level4, the distance-triggered enemy starts from and returns to the wrong spot and triggers at the wrong distance from the ball. The animated enemy (the chomper) also never plays its animation when its Animator starts inactive. These pieces should behave the same as they do in a level placed at the origin.

Enemy_MoveAllDirByDistance takes transform.position as its rest point in Initialize, offsets it by data.m_offset in world space, and moves back toward it with MoveTowards. It also compares the ball's flattened position against that same point. The rest point and offset are really expressed in the level's own frame. Once the level sits somewhere else, for example level4 with its origin at (24,0,52), that world snapshot no longer reflects the level's layout, and the trigger check drifts. I'll store the rest point and do the offset and movement in localPosition. For the distance test, I'll convert the rest point through transform.parent.TransformPoint before flattening y. The tile version gets the same TransformPoint check. This relies on every such enemy having a parent, which probably holds for level-built pieces but is worth a look.

Enemy_Anim calls GetComponentInChildren<Animator>() without includeInactive. That misses an Animator on an inactive child, so ani is null and data.m_animName never plays. I'll pass true.

A scene test should stream level4 onto the stage-2 connector and drive the ball past both pieces. It should check that the ball survives, that the tile and enemy end at their expected world positions, and that the chomper's Animator state is "chomp".